When the raptor changes owner, other players stop hearing its whoopie-cushion farts. The new owner's message counter starts below the previous owner's last value, so its sound messages get thrown away as stale. Farts from a new owner should play as normal again.

The receive path reads the sequence from bytes 2–5 of each play message. It drops the message if the sequence is 0 or not greater than _lastReceivedSequence. That value is kept per raptor, not per sender. Each owner counts from its own start, so after ownership moves from a client that reached 5 to one that is at 1, everything the new owner sends counts as a duplicate until it passes 5. The fix is to remember which AI.OwnerClientId the last sequence belonged to, and to reset _lastReceivedSequence to 0 when the owner differs. I start that field at ulong.MaxValue so the first owner is always treated as new. Sequence 0 is still rejected, and duplicates from the same owner are still dropped.

The test hands ownership from one remote client to another and delivers a message from each. The first carries sequence 5, the second sequence 1 and a last byte of 2. It then asserts that Farts() counts two. That count relies on the fart clips loading in each test, so the shared test setup has to clear the static _clips cache on RaptorWhoopieAudio.